Copying an existing PO clearance into this form breaks when the source header has no settlement time. The copy stops before any line items are added, so the user gets nothing and has to enter everything by hand. A missing PoClearTime should not stop the copy. The remaining header fields and all the lines should still come across, and the clear-time box should keep whatever it already shows. Both copy paths in this form need this.

Both copy handlers in this form fill the header from the first picked main row. After the null and length checks they set xfTxtBoxPoClear.Key and then assign xfTxtBoxPoClearTime.Value from Convert.ToDateTime(rowMainCopy[0]["PoClearTime"]). Convert.ToDateTime throws when the column holds DBNull. Every later header assignment (InTransportID, InFreightID and so on) and the line copy is then skipped. The other header fields already go through QConvert, so the date is the only field that cannot cope with an empty value.

One option is to switch the date to a QConvert call like its neighbours. I don't know what that returns for an empty value, though. It would probably be some default date, and that would overwrite the box with a meaningless time. I'd rather test the cell against DBNull.Value and skip the assignment, so the box keeps its current value. A real date is still converted exactly as before. I'll keep the existing comment accurate and say that a missing time leaves the box as it is. Both handlers here get the guard: the one that checks rowSubCopy and the one that checks rowCopy.

The same pattern appears in other forms under the column name "POClearTime". Those need the same guard so the behaviour matches across forms. A test should copy a source whose clear time is DBNull. It should check that no exception is raised, that the other header keys are set, that the lines are added, and that the clear-time box keeps its previous value. A second case should check that a source with a real date still fills the box with that date.